When the game rewinds, collected medals stay collected: a medal picked up after a checkpoint still shows in the medals state once play is rolled back. Rewinding should put medals back to what they were at the saved point, just as it already does for score and enemies.

In PlayerDataManager, the code that fills a GameStateHistoryEntry copies lives, bombs, score, powerLevel and feverValue by value. The medals bool array, though, is assigned by reference, so every saved entry shares one live array. Flipping a medal later changes every past entry too. When a rewind restores from history, it gets back the current medals rather than the old ones. The fix is to store a copy when saving, with Clone, and to keep the null case as null. Deep copying is not needed, because the elements are bools. The restore path probably also assigns the entry's array straight back. That means a later medal change after a rewind could write into the history entry. I still need to look at whether the restore side should clone as well.

For the test, I am extending the existing rewind scenario in GameSceneTests. I drop a Medal before the shooting run and assert that the medals state reads "10000". Then, after the rewind, I assert that it reads "00000". That shows the pickup is undone and that the history entry kept the pre-pickup state.